When a linked account is removed, the risk-per-symbol and exposure views still show rows for that account. The pending, trade, position and orders views already drop them. The removed account's risk and exposure should disappear as well, so the displayed risk does not include accounts that are no longer linked.

ProcessRemovedLinkedAccounts in the equity execution code forwards the removed account names to the pending, trade, position and orders services and to the activity service. The risk-per-symbol and exposure services are skipped, and its doc comment says outright that their records stay. The abstract base class those two services probably derive from offers ProcessNewLinkedAccountsHistory and ProcessRiskPerSymbol but no removal method, so there is nothing to call for removal. I'll add a concrete ProcessRemovedLinkedAccountsRecords(List<string>) to the base. It filters records.Items by AccountName and removes the matches in one batch through the DynamicData source cache. That gives subscribers a single changeset instead of one per row. I'm making it non-abstract because the logic is identical for every subclass.

Then I wire both services into ProcessRemovedLinkedAccounts and rewrite its comment. I materialise the matches with ToList before removing them, so the removal does not run while the items are still being enumerated. An empty list or an unknown name removes nothing. A test should link two accounts, remove one, and check that only the remaining account's rows are left in both the risk-per-symbol and exposure records.